When a background task faults and it was started on a thread that has no synchronization context, the code that logs the failure itself breaks. The fault is supposed to be logged and each inner error reported to the user through the main window. That should happen no matter which thread started the task, so faults are never lost.

The continuation in FaultLoggingTasks is attached with OnlyOnFaulted and scheduled through TaskScheduler.FromCurrentSynchronizationContext(). That call throws InvalidOperationException when SynchronizationContext.Current is null, which is the case on thread-pool threads or before a message loop exists. So a task started from such a thread cannot even get its fault handler registered. My fix is to use the UI context when there is one and fall back to TaskScheduler.Default when there isn't. I would rather not marshal through the form's Invoke here, because there may be no form yet. The handler already uses MainForm.Instance?. and wraps each report in a try/catch that logs.

The other part is the call into MainForm. It now goes through ReportError on the public Instance, matching how MainForm is being reworked. I still need to check that ReportError is safe to call from a non-UI thread, since with the default scheduler it may run off the UI thread. A test should start a faulting task from a thread with no synchronization context and confirm it doesn't throw and the aggregate is logged. A second test should do the same with a context present and confirm the handler runs on that context.